The InGameController has a private flag that records whether the player picked a bonus (ammo or health) in the popup between waves. The flag is named `bonusWasChoose`, which is ungrammatical and reads badly wherever it appears. It should be renamed to a correct past-participle form so the code is clearer to anyone maintaining the between-waves bonus logic. Behaviour must stay exactly the same.

The flag is a private bool field on InGameController. HandleonShowPopupBetweenWaves resets it to false when the popup opens, alongside startCountdown and elapsedTime. ReceiveAmmo and ReceiveHealth set it to true. When the countdown ends, it decides whether the panel simply closes or, as the comment says, a bonus is picked at random. The name `bonusWasChoose` mixes tenses, so I'm renaming it to `bonusWasChosen`. That matches how the comment describes it: whether a bonus "was picked".

Because the field is private, I expect every reference to be in this class: the declaration, the reset, the two setters and the countdown check. I'll rename all of them at once, so the file keeps compiling and no assignment and read are left on different names. I'll still search the project for the old spelling in case something reaches it by name, such as reflection or a string. A private, non-serialized field shouldn't appear in scenes or prefabs, but that's worth a quick check. Nothing else about the logic changes. A test, or a manual playthrough, should confirm two cases: choosing ammo or health before the timer runs out just closes the panel, and letting it run out still triggers the random pick.